The worker's time-shortening can fire when it shouldn't. On resume the decrease effect replays unless the worker has already finished its decrease animation, even if it was never paused. The one-hour reduction can also be granted outside a genuine tap. Each tap should shorten construction exactly once.

On the resume path, the code calls EndWork in one case. Otherwise it calls DecreaseConstructionTime(true) whenever the state is anything other than DecreaseAnimationEnd. That is a negative test, so any state that is neither finished nor paused also replays the decrease animation. Inside the AnimationFinished delegate, the only guard on ShortenConstrustWaitTime(3600) is resumeDummyAction. So the grant depends on how the animation was started, not on what the worker is actually doing. That probably explains the stray or duplicated reductions.

I'll replace the negative state test with a positive one: replay only when the state is Pause. I'll also grant the 3600 only when resumeDummyAction is false and the state is Tapped. Listing every other state to exclude would break as soon as a new state is added. The existing comment still holds, since a resume never grants time. Tests should check three things: a paused-then-resumed worker replays without a second grant, a tap grants once, and a worker in any other state neither replays nor grants.